When a device inspection result arrives without any item results, the fallback lookup of the work task group can match a group that belongs to a different device on the same work and version. The fallback should pick only the group for the reporting device, so the wrong device's inspect items aren't used.

Today, when InspectItemResults is null or empty, or every entry has an empty Result and an empty Status, the code looks up a task group in _workTaskGroups by WorkId and WorkVersion alone and takes the first match. A work version probably has one task group per device. In that case FirstOrDefaultAsync returns whichever group the database gives first. The query that follows then builds the item list from another device's group, so the inspection is recorded against the wrong items.

The smallest fix is to add DeviceId == result.DeviceId to the same predicate. I keep FirstOrDefaultAsync rather than switching to a single-result lookup, because I don't know for certain that a group is unique per device and version. If no group matches the device, taskGroup is null and the existing null branch applies. A test should post a result with no item results for a work that has groups for two devices, and check that the items come from the matching device's group.